The shared message box helpers in ZenveRix.Utils name the caption through the fully qualified ZenveRix.StringConstants. That path no longer fits how the add-ins now reach their string constants. The helpers should take the caption from the StringConstants visible to the build, so the project compiles and dialogs keep showing the application name.

All three ShowMessageBox overloads build their caption from ZenveRix.StringConstants.APPLICATION_NAME. The error-code overload formats the message as "{0}. {1}", so "E103" and "Bad path" read "E103. Bad path". The other two pass the text straight through, one of them with the caller's buttons. Elsewhere the application startup and the camera shot code refer to StringConstants unqualified, alongside the switch from the Localizer namespace to ZenveRix.LocaleUtils. So the constants are probably no longer reached under the root ZenveRix namespace, or that path is no longer the one meant. The hard prefix pins this helper to one location.

I'll drop the namespace prefix and let the compiler resolve StringConstants from the file's usings and from ZenveRix.Utils sitting inside ZenveRix. I still need to check that exactly one StringConstants resolves there, because an ambiguous name would fail the build. The message formatting and return values stay as they are. A test should check that the caption equals APPLICATION_NAME after localization and that the "code. text" order holds.